The goalkeeper dive latch in UIGoalKeeper is misnamed and its comments describe it wrongly. The flag is called "dived above Low" and a comment calls it the "Low-latch", but it is only set once the dive state goes past Mid. Anyone reading it expects a Mid dive to trigger the Low-to-Mid raise, which it does not. The name and comments should match the real behaviour, and how dives play must not change.

The animation update runs while a dive is in progress. If the latch is set and the current state is Low, it raises the state to Mid. It sets the latch only when the state is greater than Mid. When a new dive starts, the latch is cleared before UpdateDiveState puts the keeper into a Crouch. So a dive that reaches only Mid never arms the raise, but the name m_hasDivedAboveLow suggests it should, since Mid is above Low. The comments "once the keeper has gone above Low" and "the Low-latch is cleared" repeat that wrong reading. The code is right and the naming is wrong, so I am renaming the field rather than changing the comparison to match the old name, which would change how dives look. I'm calling it m_hasDivedHigh because the state past Mid is probably High. I should still check the enum to make sure nothing else sits above Mid.

The field is private, so its uses should all be in this class: the declaration, the reset when a dive starts, and the two checks and the assignment in the animation path. I'll still search the project for stray references, for example through reflection or serialization, before I finish. Both comments get reworded to say "dived High" and "High latch". Behaviour should stay exactly the same, and a test should pin that down. A Low update after a dive that peaked at Mid stays Low. A Low update after the dive went past Mid shows Mid. Starting a new dive clears the latch, so the previous dive does not carry over.